Zombies in the battle scene stop at end points that sit too far forward of the tower. They halt at z = -6 while the tower is at z = -10. They should walk closer before stopping so they visibly reach the wall, instead of attacking from a gap. The three lanes should keep their current left, centre and right spacing.

BattleScene holds the layout constants. TowerPos is at (0, 0, -10), and the three EndPoints are at x = -2, 0 and 2 with z = -6, which leaves them 4 units in front of the tower. The two Paths end at (-3, 0, 0) and (3, 0, 0), so after the last waypoint a zombie heads for an end point and stands there. To make them come closer I only need to move the z of all three end points to -8. That cuts the gap to the tower from 4 units to 2, and the lateral spread stays the same. I could instead shift TowerPos or add a stopping offset in the movement code, but the end points are the data that defines where zombies stand. Changing them keeps the tower and paths untouched.

Anything else that assumes z = -6 still needs a look. That includes attack-range checks, colliders on GroundLayer, and effects aimed at the tower, to confirm zombies at -8 still trigger damage and do not clip into the wall. A test should check that zombies walking each path stop at the new z, still attack the wall from there, and stay on distinct lanes.